The analytic movement screen still refers to the "no type" value of TipoMovimentoAnalitico as Nessuna. Across the codebase that enum's members are being unified, and the empty, not-yet-chosen type is now NonDefinito. This screen has to follow that naming so it builds against the enum again. It must also keep its current behaviour. Rows with no type should still skip the default product line and clear and hide the processing and role columns, the same as warehouse movements.

This form looks at Enumeratori.TipoMovimentoAnalitico.Nessuna in three places. The first is the change handler. It fills the default CodLineaProdotto on added rows only when the header type is not Nessuna and the edited field is not CodLineaProdotto itself. The second is the switch that hides columns. The third is the switch that blanks LavorazioneInterna, LavorazioneEsterna, Ruolo and the related fields. In the last two, Nessuna shares its case with MovimentoDiMagazzino. Other screens are moving their own aliases (Nessuno, NessunTipo, NONE) to NonDefinito. So the "no type" value is probably being unified under that single member, and Nessuna would stop resolving here.

I will do a straight rename to NonDefinito in all three spots. Mapping to some other member would change behaviour. Dropping the case would let untyped rows fall through to whatever default the switches have. The comment above the first condition still says Nessuna, and I will probably update it to match. A test should pin down two things. A new row on a NonDefinito header does not get the default product line. Switching to NonDefinito hides and clears the same columns as MovimentoDiMagazzino. It is also worth checking that the Enumeratori alias really points to the enum that defines NonDefinito.